The results screen script is hard to read because its local variables have throwaway names like `temp`, `temp2` and `tempGO`. In `GetDataFromScore`, `temp` already names a score value, and in the tab setup loop it names an array of Text components. The phase count is also computed by subtracting a bare `2` from the number of phase scores, with nothing saying why. I want clear names and the offset made self-explanatory, with no change to what the screen shows or how its tabs behave. This is part of a wider readability cleanup across the scripts.

Today the setup loop declares `Text[] temp = new Text[2]`, which allocates an array that is thrown away on the first iteration when `temp` is reassigned from `GetComponentsInChildren<Text>()`. Each phase tab is either the template `phaseTab` (for index 0) or an `Instantiate` copy under the same parent. Its first Text gets "Phase n" and its second is stored in `phaseTabPercentages`. A toggle listener calls `UpdateScoreBoard(index)` and `ShowPhaseTable()` when the toggle turns on. The names `tempGO` and `tempToggle` say nothing about what they are. In `GetDataFromScore`, `temp` is already the out-value from `TryGetValue`, which is probably why the gear-line object ended up as `temp2`. The validation method reuses `temp` for yet another Text array.

I will rename by role: `texts` for the Text arrays, `tab` and `tabToggle` in the loop, and `line` for each instantiated gear line. I will declare `texts` without the pointless allocation, since it is always assigned before use. The closure still captures `tabToggle` and the per-iteration copy `index`. That copy is what keeps each listener bound to its own phase, so it has to stay. For `numOfPhases = score.phaseScores.Length - 2`, I will subtract a named offset, `gearOffset`, in place of the literal. The code treats `phaseScores[0]` as the gear tab, so the offset describes the extra entries beside the real phases. I need to check that `gearOffset` is declared in this class with the value 2, and that nothing else in the file still hard-codes that number. A bigger restructuring, such as pulling the tab construction into its own method, is tempting but would mix behaviour risk into what should be a pure rename.

The same cleanup is happening elsewhere. The misspelled `SetDefalutValues` becomes `SetDefaultValues` at its call site and definition. The `dest`, `dest1` and so on arrays in `populateLocs` get names like `nurseLocs` and `technicianLocs`. Any other callers of a renamed private member need updating. I will also make sure no Unity serialized field is renamed, since that would break inspector references; all of these are locals or a private method.

A test should pin down that behaviour is identical. For a score with N phase entries, the screen creates N minus 2 tabs labelled "Phase 1" onward. Each tab's second Text receives that phase's percentage. Switching a tab on refreshes the scoreboard for that tab's index and not the last one. The gear lines still appear for every element whose value is not -1, except `TotalTabScore`.